This query form no longer matches the shared UI library. The names it uses for the date-truncation type, two toolbar buttons and the grouped-column total are not the member names the rest of the project uses. The form should build again and behave as intended: the date range defaults to the start of today through now, the same six toolbar buttons appear, and each group row shows the sum of its child rows.

Three calls in this form use enum member names that sibling forms in the project no longer use. The date control's default is set with DateTimeType.DayTime. CommonButtons lists ToolButton.New and ToolButton.Inquire. The group expressions are built with CellExpCommon.eExpression.Add. Other forms use DateTimeType.DayBegin, ToolButton.Add, ToolButton.Refresh and eExpression.Sum for the same purposes. So this form is probably out of step with the current enums and fails to compile, or at best means something other than intended.

The fix is to move each call to the matching current name. The range should start at midnight today, so DayBegin is correct. That also keeps the existing comment true: the range from the start of today to now always falls within one year. New maps to Add, and Inquire maps to Refresh. According to its comment, ToolStripItemClick handles none of these buttons and the query runs only from btnRetrieve. So there are probably no case labels to rename here, unlike the form where Retrieve became Refresh in a switch. For the columns in expCols, Sum matches the intent used elsewhere, where a group row's value is the sum of its children. I prefer renaming to casting integers or adding local aliases, because those would hide the mismatch instead of fixing it.

A test should check four things. The default begin value is today at 00:00 and the end is the current system time. The toolbar shows Add, Delete, Save, Refresh, Close and Print in that order. Each expCols value on a group row equals the total of its child rows.